The interstitial ad manager still uses the old messaging API (MessageBus with Default2, Subscribe, MessageArgs) and the old ads and business namespaces. The rest of the app, such as the filters list, has moved to the notification-center API and the new ads binding namespace. This file no longer matches and needs to catch up so the Android project builds and ad opportunities still reach it.

Right now InterstitialAdManager's private constructor subscribes to InterstitialAdOpportunityOccurredNotification through MessageBus<T>.Default2.Subscribe, and its handler takes MessageArgs<T>. It also imports Android.Gms.Ads, Android.Gms.Ads.Identifier and HoursTrackerApp.GAndroid.Business. Other code, such as the filters fragment, now subscribes through NotificationCenter<T>.DefaultCenter.SubscribeToPosted with NotificationCenterEventArgs<T> handlers, and the new tests import Com.Google.Android.Gms.Ads. So this file probably no longer compiles against the current Payload and ads bindings.

I'll do a mechanical migration. The constructor subscription moves to DefaultCenter.SubscribeToPosted, and the handler signature takes NotificationCenterEventArgs. The handler body stays the same: with no preloaded ad, or one still loading, the opportunity is skipped rather than queued. I'll switch the ads using to Com.Google.Android.Gms.Ads and drop the Identifier and Business usings. I still need to check that nothing here needs the advertising-ID types or the Business namespace. Anything that posts this notification must use the new center too, or the manager will never hear it. A test should post an opportunity and confirm that the manager handles it: it shows a loaded ad, and skips when none is ready.